Each UI test that works with a modal dialog has to defer its own step past the dialog watcher's tick, so that the message boxes the step raises get answered. This is repeated and easy to forget, and forgetting it leaves a test hung on an unanswered box. The deferral should happen once, in the shared dialog handling, so test actions can run directly.

Today, when the watcher in the UI module meets a modal form it has not handled, it calls OnDialog(f) synchronously inside its tick. Any message box that the action opens would then block the tick that is supposed to answer it. So every caller wraps its work in f.BeginInvoke: InSettings here, Later in LicenceTests, and the raffle-settings test. Each one carries a comment explaining this. The fix belongs in the watcher. It should capture OnDialog into a local and invoke it with f.BeginInvoke, so the work runs after the tick, and it should fall back to f.Close() when no action is set. Capturing matters because OnDialog may be reassigned before the posted call runs.

With that in place, InSettings can call change(s) and then PerformClick directly. Its doc comment should drop the remark about running on. The other helpers lose their wrappers the same way. Other tests that set OnDialog may still wrap in BeginInvoke, which would now defer twice. That is probably harmless, but it still needs a look. Tests should confirm that the settings saves still finish and that the raffle refusal messages are still collected, which shows the message boxes are answered.